Patch application misbehaves on two failure paths. When a download callback throws, the exception escapes without being reported as a failed download. When a Copy or Patch action's source file is missing, the error is logged but execution carries on as if the action could still run. Both cases should be reported cleanly as failures and not counted as progress, so a broken update is clearly visible.

In the download loop, the callback result is checked and a false result logs "Failed to download '{0}'!", and a finally block signals so the final wait ends. A callback that throws skips that log entirely. The exception only runs through the finally and out. I want a catch placed before the finally. It logs the same failure message with targetPath, followed by Log.WriteException(ex). That way a throwing callback looks like any other failed download, and the finally still signals as before. I am not rethrowing, because the failure is already reported and the wait must still end.

In ExecutePatchAction, both the Copy and Patch branches log "The source file ... does not exist" but then fall through. They go on to compare oldFile.FileSize against action.Source.Size, which probably throws or gives a misleading result when the source is absent. Returning false right after the log fits the method's contract: false already means "not counted as progress" for SourceDeleted. I'll update the summary to match. A test should pin down that a missing source returns false for both Copy and Patch without touching the target. A second test should check that a throwing callback gets logged as a failed download and still releases the waiter.